The manual-trades toggle is backed by a boolean whose name says the opposite of what it holds. `Manually_trades_on` is true when the button shows "Mkt_Trades-OFF" and false when it shows "Mkt_Trades-ON". A comment has to explain the inversion, and anyone reading the buy and sell handlers can easily misread them. The flag should be named so its true/false value matches the button caption. Behaviour should not change: the button, the buy and sell handlers and the flag's starting value should all work exactly as they do now.

Today the button click handler flips `Manually_trades.Content` between "Mkt_Trades-OFF" and "Mkt_Trades-ON". Switching to ON sets `Manually_trades_on = false`, and switching to OFF sets it to true. The two order handlers check `Manually_trades_on == false` together with EquityOkayToTrade, Backtesting and a flat position. So the code already works correctly on the inverted meaning, and the only fault is the name. That is why a comment explains "the flag is the inverse of the caption".

I could flip the stored values and the comparisons so the name stays true to "on". That changes four places that have to agree and risks a behaviour slip. It also means inverting the field's initializer, which is declared in another file. Renaming the field to `Manually_trades_off` keeps every assignment, comparison and the initial value of true exactly as they are, and makes the name say what true means. The explanatory comment then shrinks to a plain statement that showing ON sets `Manually_trades_off` to false.

The declaration elsewhere has to be renamed in the same step, or nothing compiles. I also still need to search the rest of the project for any other reference to the old name. The existing comment says every path through these handlers returns without placing an order. This rename does not change that, and I am not addressing it here.

A test should pin down three things. Clicking the button from OFF to ON leaves `Manually_trades_off` false, and clicking back leaves it true. The handlers' conditions evaluate the same for each button state as they did before the rename.